The projectile manager's code is hard to read because its local names mislead. Corner variables describe the wrong part of the screen: the one called "bottom right" actually holds the top-right corner, and several called "top left" hold the top centre, the right centre or the bottom-left corner. Temporary locals carry an underscore prefix, so they look like class fields, and the speed-shift value is just called "data". The projectile trigger manager has the same underscore habit. Please rename these so each name says what it holds, with no change in behaviour.

Right now every method in this manager works, but the names fight the reader. In `UpdateMarkers` and `Spawn`, `camRectBottomRight` comes from `ViewportToWorldPoint(new Vector3(1f, 1f, 0f))`. Viewport (1, 1) is the top-right corner, and the comments next to it say "cam top y". So anyone who trusts the name will think vertical projectiles spawn at the bottom. `SpawnProjectilesUp` uses viewport (0.5, 1), `SpawnProjectilesRight` uses (1, 0.5), and `Despawn` uses (0, 0), yet all three name their result `camRectTopLeft`. That name looks copy-pasted and is wrong in every case.

The second problem is style. `_tempObject`, `_tempBehaviour` and `_trigger` are locals, but the underscore prefix is how this class marks fields such as `_spawnedObjects`, `_markers` and `_defaultSpeed`. Reading `_tempBehaviour.ChangeSpeed(speed)` makes you go looking for a field that isn't there. `tempMarker` doesn't have the prefix, but "temp" tells you nothing. In `SpeedShift`, `data` is the float read for `DataType.UnbreeakableFocusActivate`, and it is used as the blend factor between `_defaultSpeed` and `shiftedSpeed`. I'll call it `focusTime`. That is probably how the focus effect's progress is meant to be read.

My plan is to rename each variable after what it holds and change nothing else. The corners become `camRectTopRight`, `camRectTopCenter`, `camRectRightCenter` and `camRectBottomLeft`, so each matches its viewport coordinates. Projectile locals become `projectileObject` and `projectile`, markers become `marker`, and the loop variable in `Despawn` becomes `spawnedObject`, since it walks the entries in the spawned list until it finds the sender. In the trigger manager, `_tempObject` and `_trigger` become `triggerObject` and `trigger`, to match. I also considered fixing the comments instead of the names, or folding the repeated corner lookups into a helper. A helper would change structure in a pass meant only to clear up meaning, so I'll keep it to renames. I'm also leaving the redundant null-resets before each assignment in place.

There are a few things to watch. `SetSpeed` has a parameter `speed` that shadows the field `speed`; renaming the locals doesn't touch that, and I'll leave it as it is. The `camRectBottomLeft` lookup in `Despawn` never seems to be read in that method. I'm renaming it for honesty, but whether it should stay at all is a separate question. The `typeof`-style lookups like `GetComponent<ProjectileBehaviour>()` and the event wiring (`DestroyEvent -= Despawn; += Despawn`, `TriggerEnterEvent`) keep their exact order. Because these are all method locals, nothing outside the two managers can depend on the names. The `DataType` member's spelling is outside this work.

Beyond these two manager classes, nothing else should need editing. Scene or prefab serialization binds to fields, not locals, so inspector data is unaffected. Still, I'll check that no serialized field in these classes was accidentally picked up by a broad find-and-replace, especially around `speed` and `spawnPoints`.

Since the behaviour must stay identical, verification is mostly that the project compiles and that spawning looks the same in play. If I add a test, it should pin down where things spawn. A vertical spawn point should produce a projectile at the spawn point's x and the camera's top-edge y, rotated -180°. A horizontal one should appear at the camera's right-edge x and the point's y, rotated 90°. Markers should sit at those same edges plus `offsetY` or `offsetX`. That would lock in the geometry the new names now describe.